The send-info and verification callbacks in SDKManager both deserialize their JSON into a local called logincallbackInfo, the same name the login callback probably uses. Anyone reading the send-info or age-verification handler, or searching the file for login handling, is led to think these handlers deal with login results. That makes the handlers harder to follow and easy to mix up when someone later fills in the empty branches. Each handler's local should be named for the callback it actually handles. The JSON parsing, the logging and the code comparisons must behave exactly as they do now.

Both handlers follow the same pattern. One logs the send-info payload and the other logs the verification payload. Each converts the object to a string and parses it with JsonUtility.FromJson into a loginVerifiedSendInfoCallBackInfo. Each logs code and msg, then compares code against callBackState values. The send-info handler checks CODE_SEND_INFO_SUCCESS and CODE_SEND_INFO_FAILED. The verified handler checks the three age-band success codes and the two failure codes, resume and stop. Every branch holds only a comment, so nothing happens in the game yet. In both handlers the parsed result sits in a local named logincallbackInfo.

The problem is only the name. It was probably copied from the login handler along with the rest of the body. Because the shared type loginVerifiedSendInfoCallBackInfo serves login, verification and send-info alike, nothing stopped the copy. Now a search for logincallbackInfo turns up three unrelated handlers, and a reviewer skimming the verified handler could think it branches on login state. That matters most when the empty branches get real behaviour, such as stopping the game on CODE_VERIFIED_FAILED_STOP_GAME.

I will rename the local to sendInfoCallbackInfo in the send-info handler and to verifiedCallbackInfo in the verification handler, and update every use in each method. The shared type also has an awkward name, and one option would be to split it into per-callback types or rename it. I am leaving it alone. It is a serializable shape whose fields have to match the native JSON, and it probably has other users, including the login callback. Renaming a type ripples further than renaming two locals, and the locals are where the confusion lies. I also considered pulling the parse-and-log preamble into a helper. That changes structure, not clarity, so it belongs in a separate change. The login handler's own local stays as it is, because there the name is accurate.

The names are method-scoped locals, so no other file or method needs to change. I only need to be sure every reference inside each method is updated, so that no stale logincallbackInfo is left that would fail to compile. The Debug.Log strings, the string comparisons against callBackState values and the comments in each branch stay exactly as they are. The comment above the verified branches still reads correctly, and the native-facing callback method names are unchanged.

There is no new behaviour to test, but a check should confirm the behaviour is unchanged. Feeding each handler a JSON payload with each known code should still log the same code and msg lines and select the same branch. The project should also compile cleanly, with no leftover references to the old local name in these two handlers.